When a location requires a customer signature on deposits and the signature pad cannot be opened, taking a deposit on an appointment leaves that appointment in a broken state. The user sees the "Cannot open signature capture device." message, but afterwards the appointment cannot be edited and saved normally, or a half-made payment rides along with it. A refused or failed signature should cancel the deposit cleanly. The user gets the message once, no payment is stored, and further edits to the appointment save as usual, so staff can carry on booking without restarting.

The TakeDeposit action on an appointment detail view runs a flow. It opens the NewPaymentForm, the user picks a tender such as Cash and confirms, and, when the location has RequireDepositCustomerSignature set, it asks the signature pad for a signature. If the pad cannot be opened, the user gets a message starting "Cannot open signature capture device." What I need to check is what happens to the deposit afterwards. The payment is probably created in the appointment's object space, or tied to it, before the signature step. When the signature fails, the flow stops without undoing that work. The next CommitChanges on the appointment then trips over the leftover, or it saves a Payment the customer never signed for.

The fix belongs in the deposit flow, not in the appointment's save path. Any payment-related objects made for the deposit should either live somewhere that can be thrown away, or be rolled back when the signature step fails or is refused. That leaves the appointment's object space exactly as it was before TakeDeposit ran. I could instead filter unsigned payments out at save time. But that would spread deposit rules into unrelated saves and still leave a dangling object in memory. Cleaning up at the point of failure is simpler and keeps the invariant local.

Edge cases: the failure reaches the user through a posted message that the program's message loop handles. Any cleanup therefore has to happen no matter how the failure comes back, whether it is thrown directly or reported later. The message should appear exactly once, and ShowViewStrategy.Messages should hold a single entry. Other prompts must not get in the way. In the test I set DepositCreditCardTipPromptMode to Never and DepositCreditPrinterPromptMode to Skip so that only the payment dialog and the signature step are involved. I should also make sure an appointment whose artist has a RecommendedDepositAmount does not pre-create anything outside the flow.

For the test I build a committed appointment: a new customer, a subject, a start tomorrow at 14:00 lasting two hours, and an artist with a recommended deposit of 100. I open its detail view and drive NewPaymentForm through the test Dialogs helper, picking the Cash radio button and clicking OK. Then I wait for a message and pump Application.DoEvents a few times so the posted refusal is handled. That needs the test file to reference System, ZalnoRo.Common.Win.Forms, the module's Security namespace for ZalnoRoSecuritySystem.CurrentLocationId, and ZalnoRo.Tests.CommonWin.

The test should pin down three things. The message text must start with "Cannot open signature capture device.". After changing the subject and committing, a fresh object space must read back "Sleeve, first session". And no Payment may exist in that fresh space. Those three together show the refusal is reported, the edit is not blocked, and the deposit really was abandoned.